In the EasyCapture screen, the audio annotation controls do not update when playback becomes enabled or disabled. The view refreshes only when the playing state changes. As a result, buttons can stay stale, looking usable or unusable when they should not. The view should reflect the enabled state as soon as it changes.

The property-changed handler checks whether the sender is the AudioAnnotationPlayerAndRecorderViewModel. If so, it calls ViewModelToView only when the changed property is IsPlaying. The view model also exposes IsPlayingEnabled, probably when a recording appears or is cleared. Changes to that property are currently ignored, so whatever the view derives from it stays out of date until an unrelated IsPlaying change happens to trigger a refresh.

The smallest fix is to treat IsPlayingEnabled the same as IsPlaying in that condition, using the same BindableObject.IsProperty check. I could refresh on every property change from that view model, but that would call ViewModelToView more often than needed for properties the view does not use. Other properties of the view model may also need this, which still needs a look. A test should raise IsPlayingEnabled alone, without touching IsPlaying, and confirm the view's enabled state follows it.